The UI tests for the PowerPoint Express form repeat the same plumbing in several places. The search tests keep their own private loop that waits for the form to finish work. Several tests and helpers each write out the reflection call that fires a control's protected On... method. The wait for pictures to load uses a fixed number of sleeps and has no time limit. This is harder to read and easy to get slightly wrong in one copy. I want all the tests to share one way of waiting on a condition and one way of simulating user input, so each test reads as plain steps.

The search tests today carry a private `Until` that spins `Application.DoEvents()` until a condition holds or a stopwatch passes 10000 ms. It never sleeps between checks. `Search` invokes `Control.OnKeyPress` by reflection on the search box's inner `TextBox`. The shared `Ui` helper repeats this reflection pattern for `OnClick` in `Press` and for `OnDragDrop` in the file-drop helper, each followed by `DoEvents`. Another test calls `OnMouseDown` on the colour picker the same way. `Ui.Loaded` runs up to 100 iterations of a 20 ms sleep plus `DoEvents`, so its limit comes from counting loops rather than from a clock.

I'll add two helpers to `Ui`. `Raise(control, method, e)` looks the method up on `typeof(Control)` and calls `DoEvents` after it. `Until(done, milliseconds = 10000)` is clock-based and sleeps 10 ms between pumps so it doesn't spin the CPU. `Press` currently resolves the method from `control.GetType()`. Switching it to `typeof(Control)` should still find `OnClick`, because the binding flags cover non-public instance methods and an override still dispatches virtually. `Loaded` becomes `Until` with a 2000 ms cap and the condition inverted into `All(Image != null && Image != InitialImage)`, which gives it roughly its old budget. The search tests drop their local `Until` along with the `Stopwatch` and `Reflection` imports. The picker test drops its `Reflection` import too.

One behaviour shift is that `Search` will now pump messages right after the key press, where before it didn't. That should only help, since the test waits afterwards anyway. `Until` still returns silently on timeout, so the assertions that follow each wait must keep catching a failure. The existing tests are the check here: they should pass unchanged, including the search for "cat" returning the two expected files, the "zebra" search emptying the results, and the mouse-down marking the preview.